GetModelResult declares a temporary variable, assigns the logistic value to it, and returns it on the next line. The extra variable adds noise and nothing else. The method should return the logistic of the weighted sum directly, and the result must stay exactly the same.

Right now GetModelResult builds tempSum as a weighted linear combination of the userModel counters, including BR_SUPER_BALL. It then passes that sum through a logistic function, 1 / (1 + e^-tempSum), stores the value in tempResult, which starts at 0, and returns it. tempResult is never read anywhere else and that 0 start value is never used, so the local is pure clutter. I'll drop it and return the expression directly. I'm keeping Math.Pow(Math.E, ...) instead of swapping in Math.Exp. Math.Exp would read more clearly, but it might not give bit-identical float results, and this cleanup should not shift any model output.

Nothing else in this method needs to change. tempSum, the weights and the comments stay the same. A test should pin the output to known values: with all counters at zero the result is 0.5, and for a few fixed userModel states the result should exactly match values recorded before the cleanup.